The interface code has misspelled and misleading names. The pre-show calculation method is spelled "Caltulate…", a per-car progress record is held in a variable called powerData, and elsewhere there are names like intI and a "Positon" parameter. These make the screens harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In this screen, DoBeforeShow calls the private CaltulateVariables. That method sizes the bronze, silver and gold stage arrays from Constants.Game.LevelCount.Length. It fetches the ProgressCache entry for the current car's Id into a local named powerData, sums StageLevelsCompleted per stage, and copies LevelsCompleted. Nothing in it is about power. It is the car's progress, so carProgress fits. The method name is just a typo. Another screen has the same misspelled private method, so I'll rename both together. I'll also fix the colour grid's intI loop variable to colorId and its buttonPositon parameter to buttonPosition.

The method is private and called only from DoBeforeShow here, so renaming it touches only this class. Still, I should search the project for any other "Caltulate" or "Positon" spellings so none are left behind. The ButtonClickCallback parameter rename is an override, and the call to base passes the value by position, so renaming the parameter changes nothing. This is a pure rename, so the existing behaviour is the test: the stage counters and the levels-completed value for a given car must come out the same as before.